When a business component's date field is set through its string (XML/SOAP) property, the field is not marked dirty. The DateTime property does mark it. As a result, dates that arrive by deserialization are missed as changes. The string setters should mark the date dirty the same way the DateTime setter does.

The string setter for Movimentoestoquedata maps an empty value or GxDatetimeString.NullValue to DateTime.MinValue and passes anything else through DateTime.Parse. Its own comment says it stores the field without calling SetDirty, and that only the DateTime property marks the date as changed. So a date that arrives by XML can change the stored value while the dirty tracking never records it. The same gap shows up in the string setters for many other SDTs, such as Nota_Historico, CampanhaPromocao, Log and ContaBancaria. I fix each one in the same way.

I put a single SetDirty("Movimentoestoquedata") call after the if/else, not inside one branch. That way the null/empty path and the parsed path are both marked. If Parse throws, the call is never reached, which is fine. The comment also has to be updated to match. A test should deserialize a value and an empty or NullValue string, then check that the field is reported dirty in both cases.